When the parser state cannot be allocated on entry to the CREATE INDEX rule or the AS-subquery clause rule, the parser does not fail cleanly. The subquery rule can even return a node built from stale or partial fields. Both rules should report a plain no-match instead.

Both rules call `s.MλAlloc(ref mutated_s)` first. When it returns false, the CREATE INDEX routine starts its step loop at `RetryOnly`. The AS-subquery routine does more: it sets bit 0 in `S_AsSubqueryClause`, restores the cursor, resets `_DataFillingOptionResult` from its saved value, syncs the parent and calls `CreatePgAsSubqueryClause` with whatever `_ColumnNameListResult`, `_SubQueryResult` and the other fields hold. No matching has happened on that path, so the node is probably built from leftovers of an earlier attempt. The caller then takes it as a real match.

I want a failed allocation to mean "this rule did not match here". For CREATE INDEX the simplest route is to enter the existing `StepReset` step. That probably restores saved state and fails like any other mismatch, but I should confirm it handles this early entry before `Save` has run. For the subquery clause I reset the cursor with `mutated_s.c.Reset(rootIndex)` and return null. That path runs before `rootIndex = mutated_s.c.RootIndex`, so I need to check what `rootIndex` holds there. A test should make allocation fail and assert a null or no-match result with the cursor left where it started.